When a one-off scheduled shutdown both shuts down the OS and stops the UPS units (pattern 0) on a redundant two-unit setup, and the mains then fail, a second shutdown sequence can start on top of the scheduled one. The OS shutdown should be requested only once. Each unit should get exactly one manual-reboot shutdown command and no plain shutdown command. Linked cooperation clients should be warned just as they are for the other sequences. Overlapping sequences send conflicting commands to the hardware.

ForceShutdownAllUPSs shuts down every redundant line. Its own comment says it skips the start-flag check so that it can run while another sequence is going. The other sequences claim _shutdownStarted under _lock before they proceed. So when a scheduled shutdown with a UPS stop drives this path and a mains failure then starts the power-failure sequence, nothing stops the two from overlapping. The likely result is a second OS request and a plain Shutdown reaching the units alongside the ShutdownManualReboot the schedule intended.

I'll have ForceShutdownAllUPSs take part in the same protocol. Under _lock it returns if _shutdownStarted is already set, and otherwise sets it. Then, when the role manager is enabled, it sends CooperationShutdownMessage to all clients, as the other sequences do, before it loops over the UPSRedundant instances. I prefer this to adding a special-case guard in the power-failure path. The flag is already the single arbiter, and making this one path an exception is what causes the trouble. One edge case: if another sequence is already running, the forced shutdown now does nothing. That seems right, since that sequence owns the shutdown.

For the test, I'll pull the scheduling helper out of ScheduleTests as a static ShutdownSoonAsync that takes upsStop and upsStopPattern. I'll use it on a dedicated ServerProcess set up for power failure with two stub units. After redundancy shows both units at Normal Output, the test schedules pattern 0, cuts the mains and waits. It then checks for exactly one OS request, two ShutdownManualReboot stub lines and no plain Shutdown line.